When a handheld holding an older copy of a freight item syncs, it overwrites newer edits made elsewhere. An item with a photo is edited after the photo was added, for example its public notes. The first handheld, which still has the older copy, then syncs and sends that copy back, and the newer notes are lost. Edits must survive that sync, and the photo must stay attached on both sides.

In SyncWithServerAsync, when the server copy is newer, I save it with SaveFreightAsync, but localDict still holds the older local object. The attachment pass then works on localFreight from that dictionary. Because a photo is uploaded or listed on both sides, changed is set and UpdateFreightAsync pushes localFreight, which carries the old fields, and the server takes them. I could try to stop that push, or merge fields one by one. Instead, right after saving the server copy, I look up the older local entry by GUID. If there is one, I reload the saved item with GetFreightByShippingGUIDAsync, give it the older item's Attachments, save it, and put it into localDict. Any later push then carries the server's fields with the local photo list. Items with no local entry skip this. The comments near the download and the push also need updating to match.

The test edits the notes and saves. It waits until the clock passes the stored updatedTime, because the stamps are in whole seconds. Then it restarts as the first handheld. It checks that the server's updatedTime rises, since the item is still sent back, and that the server notes stay "Checked on arrival". It also checks that the local item is WebSynced with those notes and still has only crate.jpg.